When a friend asks for help in a battle, the request comes in as a push on the lobby socket, but the client ignores it. Nothing happens. The player should be asked whether to help. On OK, the player should join the friend's field and fight there in the help battle, then come back to the scene they were in. Without this, friends cannot help each other in battles.

Today the lobby socket's push dispatch in WebSocket has no case for "HelpRequest". It falls through to the PacketIds parse, and because that enum has no such name, the push is only logged as unhandled. HelpBattleScene already loads its battle from static state: ms_HelpRequest, ms_MapDataJson and ms_PrevSceneName. It also has duel handlers such as Res_DuelStart. What it lacks is an entry point that can run while the player is in some other scene. For that reason I'm putting a static RecvHelpRequest on HelpBattleScene and calling it from the new "HelpRequest" case. I'm not routing it through Dispatch, because subscribed handlers only exist once a scene's objects are alive.

The flow starts with PopTitleMsgBox showing the localized KEY_HelpRequestMsg with the friend's nick_name. On OK, it calls REQ_Accpet_Help with the field_server_key, field_id, usn and map_id from the push. A nonzero rcode shows the error popup and stops there, so no state is touched. On success, it stores the helper's gender and job_id, the returned map data, and the active scene name from SceneManager. That name is the scene the battle returns to, which is why UnityEngine.SceneManagement is needed. It then enters the Dungeon service and loads "HelpBattleScene" through the loading scene, with OtherPlayerManager registered as a loading interface. Cancel does nothing. A test should check that a declined request and a failed accept both leave the scene untouched, and that an accepted request later returns the player to the recorded scene.